Many grid column setups carry the same trailing comment on the width line: "0: Mono refuses a width under the minimum, .NET sets the minimum". It reads as if the width is 0, which is not what the code does. Remove this repeated, confusing note everywhere, without changing any column behaviour.

In the A041_Clienti grid, the CODICE and IDRIGA columns set `.Width = .MinimumWidth`, followed by a comment about Mono and .NET minimum-width handling. The "0:" prefix suggests a zero width, but the assignment uses the column's own minimum width. So the note confuses readers more than it helps. The same comment is copied onto many key columns in other forms, including A196, A207, A064, A135, A191, A050, A204, A210, A211, A209, A063 and A131.

I only delete the comment and keep the assignment as it is. The runtime result stays the same, because each column still gets its MinimumWidth. I could rewrite the note instead, but one cross-platform remark copied onto every hidden key column is clutter, so I drop it in every form in the same pass. A search afterwards should find no copies left. Nothing behavioural needs a test. The forms should still compile, and those columns should still open at their minimum width.